In the file comparison dialog of SpeedBackup, the selection handlers for both checked list boxes call ToString() on values that are already strings (the file name and the full path). The redundant conversions add noise and make it look as if a conversion is needed. The code should assign these strings directly while showing exactly the same details.

When a row is selected in checkedListBox1 or checkedListBox2, the handler shifts SelectedIndex by one to get the array offset. It then fills the name, size, last-write time and location labels from form1.fCompareOri or form1.fCompareTar. Name and FullName are already strings, so calling ToString() on them just returns the same value and only clutters the lines. Length and LastWriteTime are a number and a date, so those still need ToString() to assign to Text, and I leave them alone.

I drop the conversion only on the two string properties in each handler, four assignments in all. Displayed text stays the same. Neither ToString() call protected against a null element, so removing them doesn't change how a missing entry behaves. The index shift and array access stay as they are, and nothing else needs touching. A quick manual check should confirm that selecting a row in either list still shows the same name and path as before.